The user groups control in the Users.Groups manager still has event handlers with Portuguese-derived names, `ucUtilizadorGrupos_OnRefresh` and `ucUtilizadorGrupos_OnGridResize`. The rest of the namespace uses English names. The handlers should follow the same English naming, so the code reads consistently and is easier to search and maintain. Behaviour must stay exactly the same.

Today the control subscribes two private handlers. In `Init` it wires `OnGridResize`, and in `InitMenu` it wires `OnRefresh`, both through `new Event(...)`. Refresh calls `ListSelect()`, and grid resize calls `GridColumnsResize` with a single weight of 1, because Designation is the only column. The handler names carry the old `ucUtilizadorGrupos` prefix, which clashes with the English `Users.Groups` namespace. I'll rename both to `ucUserGroups_OnRefresh` and `ucUserGroups_OnGridResize` and update the two subscriptions to match. The bodies stay as they are.

The handlers are private methods with no access modifier, so nothing outside this class should reference them. I'd still search the project for the old names to make sure no designer file or partial class wires them. I'm leaving the class name itself alone here, since I can't tell from this file alone what else depends on it. No new test is needed beyond confirming the project builds and that refresh and resize still fire as before.